An avatar picked in the seat picker, named like "avatar_003", appears elsewhere (the friend list and the challenge and matchmaking windows) under the network's name "avatar_3". The built-in avatar list lacks those short names, so they should be recognised as shipped avatars and show correctly everywhere.

The Addons array lists what the game ships with. That is the background, the players' avatars as "avatar_001" to "avatar_004" plus "avatar_5", "avatar_6" and "avatar_7", and the AI avatars. The seat picker offers the "avatar_00N" names, but the account keeps only a numeric AvatarId. The network and the missions rebuild the name as "avatar_N". So picking "avatar_003" gives id 3, and other players and windows then look for "avatar_3". That name is not in the list, so it probably isn't treated as a built-in avatar.

Renaming the picker's entries would break the picker's existing tests. Changing every consumer to pad the number is more intrusive. I'd rather list both spellings. I'll add "avatar_1" to "avatar_4" and "avatar_8", since 5 to 7 are already present in short form. The comment should record why there are two names. Separately, the picker now always keeps only numbers below 5, so its test expects four avatars. A new test should pick Button2 (AvatarId 3) and check that the friend row, CreateChallengeModalWindowView and MatchmakingPanelView all show sprite "avatar_3".